Code that reads a player fight property by an id held as an unsigned number does not compile. This happens, for example, with the defence or attack ids from the new property enums once they are cast to uint or ulong, so the map and elder defence checks cannot call the lookup. Player should also stop defining the path-finding struct and the goods-cooldown class inside itself.

Player.GetPlayerFightProperty only takes an int id. An enum value cast to uint or ulong has no implicit conversion to int, so callers such as the defence comparisons using EFightingProperty.Property_defence or EProperty.EPS_DEF would need an extra cast at every call site. I am adding an overload that takes a ulong and forwards to the int version. A uint argument converts implicitly to ulong, so one overload covers both cases. Ids above int's range would be truncated by the cast, but the known ids are small (11 to 13), so that does not matter in practice. Forwarding keeps a single lookup, so the existing default of 0 for an unknown id still applies.

I am also taking TragetFindWay and CDGoods out of the Player class. Every reference that names them as Player.TragetFindWay or Player.CDGoods still needs a look. Those references must resolve to wherever the types now live, or they will break. A test should check that reading a property through a uint or ulong id returns the same value as reading it through the int id, including 0 for an unknown id.